A saved result cannot be read back by the result presenter. Nothing restores the result from the element its save writes, or from the measurements of downloaded data. As a result, reopening a stored test or bringing in downloaded data leaves the result empty. The missing parts are the status and the failed standard, the timing settings, the comment, the service record, the individual measurements and the plug-in's trends, snapshots and recordings. Reloading needs to restore all of these so that reopened and downloaded results appear as they were recorded. Load failures need to be logged before they reach the host.

The result presenter has a save side, but it has no matching way to consume the same XML element when the host hands it back. The host calls Load with an element and a progress object. Without an override, nothing on this presenter turns that element back into the status, timing, comment, service record, per-parameter measurements or plug-in data. So I need a Load override that mirrors the structure Save writes.

I'll walk the element's child nodes and dispatch on tagName. The optional "MTI" attribute on the root becomes LocalMtiId when present. "Status" goes through GMetronXML.XmlLoadStatus into resultStatus, along with a failed-standard string. "Settings" supplies Duration, StartTime, ProcedureStartTime and ProcedureEndTime from attributes. "Comment" is passed to set_Comment. "ServiceRecord" gets a fresh CServiceRecord that loads itself. "Measurement" is looked up in parameterCalculationSet by its "Key" attribute and loads itself. "PlugInData" holds nested children: "Trends", "Snapshots" and "Recordings", which go to trendData, snapShotsObj and RecordOptionObj together with ParamsList. Dispatching by tag name keeps ordering irrelevant, and unknown tags are skipped silently. That matters because downloaded data may not carry every section. I'd rather lean on each sub-object's own Load than parse their contents here, which keeps the format knowledge where Save already keeps it.

There are edge cases. A "Measurement" whose Key is not in parameterCalculationSet will throw rather than be skipped. That probably signals a mismatch between the configuration and the data, so I let it propagate. The MTI attribute is checked for Nothing, but the Settings attributes are assigned directly, so missing ones end up as whatever getAttribute returns. The property types still need a look to make sure that coerces sensibly. The failed-standard string is read but not stored anywhere yet. For errors, I follow the pattern elsewhere in the class: separate catches for GasFlowAnalyzerException, COMException and general Exception. Each one calls LogError with the stack trace and then rethrows, so the host still sees the failure.

Tests should round-trip a result through Save and Load and check that the status, the four timing values, the comment, the service record and each keyed measurement come back unchanged. They should check that trends, snapshots and recordings under PlugInData are restored, and that a missing MTI leaves LocalMtiId untouched. They should also check that an element with only some sections loads without error, and that an unknown measurement key produces a logged error followed by the exception.